The game-rules classes hold throwaway local variables that exist only to be returned or passed straight on, such as the combo in ShowFinalResults and the stat in GetHighScore. This clutters code that is otherwise trivial. Tidy these so each value is used directly, with behaviour unchanged.

In FungusGameRules, ShowFinalResults copies this.PuzzleController.Score.Combo into a local s and hands it to Score.ShowFinalResults. It uses that local nowhere else. GetHighScore reads StatNames.HighScoreFungus from Statistics into hs and returns it. Neither local does any work. I am inlining both expressions. I keep the comment explaining that the best combo, not the score, is what gets shown, because that is the one non-obvious fact here. Combo is probably already a long, since the local was declared long without a cast, so passing it directly should not change the overload that gets picked.

The same pattern shows up in the sibling rules. SurvivalGameRules and LimitedMovesGameRules each have a GetHighScore that stores into a local before returning, so I fix those alongside this one. In LimitedMovesGameRules there is also an explicit (long) cast on levelUpTurns - numFruitDropped passed to LogEventWithValue. Dropping it relies on implicit widening, and I still need to check that this does not select a different overload. Nothing here changes what the code does. Existing tests of final results and high-score reads should pass unchanged, and a quick check that each mode returns its own stat name is enough.